FindPeopleResponse reads the response message using member names and helpers that probably do not match what the base Response class and EnumUtil provide, so it likely fails to build. The sibling response classes have the same problem. The message text, response code and MessageXml content of a FindPeople reply should land in the same inherited members every other response uses. That way callers read errors and diagnostics the same way for every operation.

Today the parsing code does four things I need to change. It stores MessageText in messageText. It turns ResponseCode into responseCode through EnumUtil.ParseException. It keeps the inner XML of MessageXml in messageXml. It converts the MessageXmlCharacterReplacement attribute through EnumUtil.MessageXmlCharacterEncodingFromCode into messageXmlEncoding. The shared Response base most likely exposes message, xmlMessage and responseCode instead, and EnumUtil.ParseResponseCode appears to be the real parser. The other response classes I am fixing alongside use those names too, so these references probably point at members and helpers that do not exist. I will rename the assignments to message and xmlMessage and switch the code parser to ParseResponseCode.

The encoding attribute is different. I could add an encoding enum and a converter to EnumUtil, but nothing appears to consume the value in typed form. So I will add an internal string field to FindPeopleResponse and keep the raw attribute text in it, as the sibling classes do. When the attribute is absent or empty, the field stays null, because the non-empty check remains. I will reuse the existing code variable for ResponseCode. I will still check that no caller expects a typed encoding. A test should parse a FindPeople reply containing MessageText, ResponseCode, MessageXml and the replacement attribute, and assert that each lands in the inherited accessors. It should also confirm that TotalNumberOfPeopleInView stays 0 when that element is missing.